The AI code in EngineAI chooses special moves by target type, but it compares against bare integers: 1 for enemies, 2 for allies, 3 for empty fields. These numbers appear in the availability checks, in the opponent debuff routine and in the positioning switch. Nothing in the code says what they mean, and a reader has to trace them back to the special-move definitions to find out. I want these comparisons to use the named target-type values that belong to the special move class. The behaviour must stay exactly the same, and the AI logic should be readable and harder to break when someone edits it.

Right now EngineAI calls CanUseSPMForTargetType with 3 before trying DetermineUnoccupiedFieldTypeSPM. It calls it with 2 before looping over ai_buddies for buddy specials, and with 1 before walking the sorted ai_opponents for attack debuffs. That last path passes 1 into DetermineSPMOnOpponent. Inside, it tests targetType == 1 to decide whether GetSPMAffectedCharRecords counts opponents or buddies. Later, the positioning code switches on spm.GetTargetType() with cases 1, 2 and 3, plus a default. Every one of these is a magic number whose meaning only shows up in the nearby comments.

There is no functional bug here. The need is clarity and keeping the values in one place. If someone misreads 1 versus 2 in the FOCUS_COUNT_OPPONENTS/FOCUS_COUNT_BUDDIES ternary, the AI quietly counts the wrong side. I will use SPM.TARGET_TYPE_FOE, SPM.TARGET_TYPE_FRIEND and SPM.TARGET_TYPE_UNOCCUPIED_FIELD instead. I still need to confirm in the SPM class that these exist, that they equal 1, 2 and 3, and that they are declared as compile-time constants (const int, not static readonly). The switch cases need that, because C# case labels must be constants. I could add a local enum or private constants inside EngineAI, but that would duplicate the definition away from where target types are actually set. Keeping the names on SPM keeps one source of truth.

This only works if the values match exactly, so that part matters most. If TARGET_TYPE_FOE were not 1, the debuff branch would stop firing. I also have to make sure the type of the targetType parameter in DetermineSPMOnOpponent still matches the constant's type. The switch keeps its default branch. Case 3 still calls SetBestActionPos, just as case 1 does, and case 2 keeps its mass-heal special handling unchanged. I will also look for any other literal target-type comparisons elsewhere in EngineAI, so the file is not left half converted.

Nothing else should need to change, unless SPM lacks these constants. In that case they would have to be added there, next to whatever GetTargetType returns.

A test should show that the AI picks the same actions as before. For a fixed board, a foe-targeting debuff should still be chosen against an opponent in range (distance no more than move range plus 4), with affected characters counted as opponents. A friend-targeting special such as mass heal should still be considered for buddies. An unoccupied-field special should still go through DetermineUnoccupiedFieldTypeSPM. Comparing action choices before and after on a few seeded scenarios would confirm that the behaviour is the same.